When a file's protocol code is mapped, code "83" ends up as the placeholder string "addonprotocol0225" instead of the WebDAV protocol. The other codes also get bare strings. All four codes should yield the proper protocol values so downstream consumers see consistent, recognizable values.

Right now the branch on sInfo.FileProtocol assigns raw strings to file.Protocol: "80" gives "smb", "81" gives "ftp", "82" gives "ipx", and "83" gives "addonprotocol0225". That last value is clearly wrong, since "83" stands for WebDAV. It is also an opaque placeholder that anything matching on protocol values will probably not recognize. Hand-typed strings for the other three risk the same kind of drift. The codebase already has _FileProtocolFileAddressValue with SMB, FTP, IPX and WebDAV members, so I'll assign those instead of literals, which keeps the values tied to one definition.

I still need to check that file.Protocol's type accepts these members directly, and how existing consumers compare against the old lowercase strings. The branch comment says it is reached only for a protocol outside a known set, and an unmatched code still leaves Protocol unset, unchanged by this. A test should feed each code from "80" to "83" and assert the matching member, with "83" mapping to WebDAV.